PlayerEntity no longer builds against the project's reworked deterministic math types and the updated Rules calls. The fixed-point vector and number types should convert to Unity's float vectors only when asked to explicitly, so float values cannot slip silently into simulation code. PlayerEntity still relies on the old implicit behaviour in its gizmo drawing and its frame-length constant, and it calls PlayerLeft and PlayerDied in forms that are no longer wanted. The entity should compile again and behave exactly as before: same timings, same death and leave reporting, same debug boxes.

In SetEntityValues, PlayerEntity builds its frame length as new floatf(1) divided by (floatf)60. The comment explains that durations are in seconds at 60 fps, so FRAME * 15 is 0.25 s, and chargeMaxDuration and other values are built from it. Everywhere else in this method values are cast to floatf, either from decimals like (floatf)0.12m or from ints, rather than constructed. I'll write the numerator as (floatf)1 to match. That gives the same value of one, and the code no longer depends on the constructor form, which may be changing or going away along with the rest of the math rework. The FRAME * 21 charge duration should come out the same as before.

The gizmo code in the draw method passes bounds.center and bounds.size from Box and PlayerBox straight into Gizmos.DrawWireCube, which takes Vector3. That only worked because the fixed-point vector converted to a Unity vector implicitly. With conversions now explicit, each call site needs a cast to Vector3. The same approach applies elsewhere: the powerup handler swaps its ToVector2 helper for a (Vector2) cast, and BallPrediction casts components to float. I'll use plain casts rather than bring back a helper or an implicit operator, because the point of the rework is that every crossing from deterministic values into float space is visible at the call site. These conversions only feed editor visualisation, so losing precision there cannot affect the simulation. The boxes affected are originalBoxes, moveBox, active hurtboxes, active hitboxes (or the one matching activeBox), parryBox, and counterParryBox when counterParryActive is set.

Two Rules calls also change. In the default branch of the disconnect switch, the player is disabled, leaves the match, and then calls Rules.current.PlayerLeft() with no arguments. On death with no recorded hitter, it calls PlayerDied(this). The Rules signatures probably now require these arguments instead of taking defaults or overloads, so I'll pass them explicitly: PlayerDied(this, null) for a death with no attacker, and PlayerLeft(true) for the leave. I still need to check what the boolean means in Rules and confirm that true matches the behaviour the old no-argument call produced. Otherwise this path could quietly change how scoring or match-end handling treats a departed player. The branch that uses GetLastPlayerHitter when lastHitterIndex is not NO_PLAYER_INDEX stays the same.

Beyond this file, every other caller of PlayerLeft and PlayerDied, and every other spot that hands fixed vectors or floatf to Unity APIs, has to be updated the same way. The compiler should flag them once the implicit paths are gone, but I need to go through them all, not just the ones I already know about.

A test should pin down that FRAME times 60 equals exactly one and that chargeMaxDuration is unchanged. It should check that a death with no last hitter reaches Rules with a null killer, and that the default leave path reports the intended flag. The gizmo changes only need a visual check that the boxes still draw where they did.